The fluorescence LED component still uses its own names for the CAN message type (msTCANCOMMAND) and for busy states (noJob, pending). The sibling components are moving to one shared vocabulary: a single 29-bit CAN message type and a plain busy/not-busy state. The LED component should follow suit so it builds against the shared definitions, filters the same CAN traffic as the others, and reports busy state the same way.

Today the LED component's message handler accepts a frame only when several things match. The first data byte must be m_CanID or CAN_BROADCAST_ADDR. msgType must equal CZCom_MessageType.msTCANCOMMAND. The source must be the device's CanNodeAddress, and cmdNr must be CMD_FLUORESCENCELED. On the busy side, the set path reports BusyState.pending before sending. Both completion paths (the event-first branch and the completion-first branch) set m_SettledEvent and report BusyState.noJob. These names are unlike those in every other component: they use CZCom_CanMsg29, CZ_CAN29_OB_Write, CZCom_MessageType_Broadcast, IsBusyChanger, Locking, and so on. Those components are all being moved to CZCom_MessageType_CAN29 and BusyState.Busy / NotBusy. This file probably stops compiling, or drifts out of step, if it is left behind.

The mapping here is direct. pending means a job is under way, so it becomes Busy. noJob becomes NotBusy. The message type for this command frame becomes CZCom_MessageType_CAN29, the same as the others. I am keeping the filter's structure, the ordering around m_SettledEvent.Set(), and the resets of m_OperationModeEventReceived, m_OperationModeCompletionReceived and m_TargetOperationMode exactly as they are. Only the identifiers change. I won't add a per-component alias, because the whole point is one shared set of names.

I still need to check the send path in this component, and any other uses of the old enum members elsewhere, so nothing refers to a name that no longer exists. A test should feed a CAN29 frame with the right CanID, source and CMD_FLUORESCENCELED and confirm that it is handled. A frame from another source should be ignored. After a set, the component should report Busy. It should return to NotBusy only once both the event and the completion have arrived, in either order.